The multiplayer tests cover the happy path of matchmaking into a race, but several behaviours that players depend on are not checked. Nothing verifies that pressing Back during matchmaking leaves the room, disconnects and returns to the tournament selection in the garage. Nothing verifies what the host does when too few invited players accept. Several parts of the flow are also unchecked: the manager's public state, the stage name shown, the "waiting for X players" message and its removal, in-race player labels, and the badges of remote players in the results list. These should be covered so regressions are caught.

The existing test helper that sets up a race hosted by "Bob" gives Bob and every rival the same serialized CarAndBadges string, built from a fresh CarData and the saved career-league player. The results test later checks Bob's position but not his badges. Because everyone carries identical data, a badge check would not show that each player's own data reaches the results screen. So I give Bob distinct data. I deserialize the shared string into a CarAndBadges, set badges.wins to 100, and pass the reserialized string both when creating Bob's rival and in the userData array sent with SetupMatch. The results test can then expect a child named "Bob Badge - Wins, level 4" under Bob's ResultListItem. I am assuming 100 wins maps to level 4, and I need to check the badge thresholds to confirm it.

I add two new facts. The first covers cancelling. It starts from a fresh world, opens the tournament panel, enters matchmaking for "Race", and waits for a room. It then taps "Back". The test expects the Garage scene to load, the connection state to be Disconnected, and the GarageGUI to be in TournamentSelection. Checking all three pins down a real back-out: leaving the room alone, or landing on the wrong garage panel, would not pass.

The second covers the host when too few accept. Once the local MatchmakingPlayer exists, I spawn fifteen rivals in the same matchmaking room using the local player's userData. Inside the Until loop I answer every AskToJoinMatch as it appears. The first two accept and the rest decline. The loop stops when a CancelMatch has been sent. I assert that exactly fifteen asks went out, on the expectation that the host invites over three rounds until the pool is used up. The CancelMatch recipients must be exactly the two who accepted, in order, and no SetupMatch may be sent. That shows the host tells only those who agreed and never starts a short match. If the round sizes differ from my guess, the count of fifteen shows it plainly.

In the main matchmaking flow test I grab the MatchmakingManager early and assert GetPublicState is Working while searching. After SetupMatch it must move to InGame. I also check that the StageName SpriteText is filled with RaceSettings.Instance.levelName in upper case. That proves the match data both fills the race settings and appears in the UI.

Before the other players enter, I replace the bare wait for a room. Instead I wait for the WaitingForOtherPlayers text to start with the localized WaitingForXPlayers message, with "[x]" replaced by "7". That count is the number of remote players among the eight names. I use StartsWith, not equality, in case the text carries a suffix such as a timer. After the race is running, the waiting object must be gone. The last car's PlayerLabelIngame must show names[7], so remote labels match the order sent by the host.

Edge cases are mostly about timing. Every new UI check comes after an Until rather than standing as a single assert, because the scene loads and RPCs arrive over frames. In the rejection test the answer index is kept outside the predicate, so each ask gets exactly one reply even though the predicate is polled many times.